The RLB mode's server code is harder to read than it needs to be. Point changes on spawn and on an enemy kill go through a throwaway local that is adjusted and then passed on. The spawn-point proximity check names its list `list1`. The code should state its intent directly and use names that say what things are. Behaviour must not change, so that later work on points and spawn rules is easier to review.

Today two handlers read `Points` from the peer's `RLBMissionRepresentative` into `num`, decrement or increment it, and then call `ChangePointsForPeer` with it. The first handler runs when an agent with a mission peer spawns and deducts one point. The second runs when the affected agent's team differs from the affector's and adds one. The temporary adds nothing, so I'll pass `Points - 1` and `Points + 1` straight into `ChangePointsForPeer`. The existing comment says spawning at zero goes negative and nothing clamps it. That stays true, and I'm not touching it here; this is a readability pass, not a rules change. The same goes for the kill path: the team comparison and which peer gets the point stay as they are.

In the spawn-point check, `list1` becomes `spawnPoints`. The selection is untouched: attacker team gets `_spawnPointsOfAttackers`, anything else, including null, gets `_spawnPointsOfDefenders`. The test is still squared distance strictly below 1000. I considered folding the loop into a LINQ `Any`, but a rename keeps the change mechanical and easy to check.

The same clean-up is going through other files alongside this one, such as the warcry sound variable and the bayonet name mappings, so the style stays consistent. A test should pin the existing behaviour. Spawning at zero points gives -1. An enemy kill adds exactly one and a same-team kill adds nothing. A position at squared distance 999 counts as near and one at exactly 1000 does not.